The editor path generation gives wrong angles. When fAngleStart is not 0, every collection root is still turned starting from 0 degrees, so the range is shifted. With a single collection the band calculation divides by zero. The roots should span fAngleStart to fAngleEnd exactly, and one collection should work.

Right now the loop sets fcurdegree to fangelband times i. fangelband is the span (fAngleEnd minus fAngleStart) divided by collectionCounts minus one. That is only correct when fAngleStart is 0. With a start of 30 and an end of 90, the roots land at 0 through 60 instead of 30 through 90. The fix is to add fAngleStart as the base offset. That way the first root sits at the start angle and the last at the end angle, matching the comment's example.

The second problem is collectionCounts equal to 1. There the divisor is zero, and float division yields infinity or NaN. Times i equal to 0, that produces NaN for the only root. So I guard the band: when the count is above 1 the division stays, otherwise the band is 0, and the single root sits at fAngleStart. A count of 0 or less never enters the loop.

Tests should check a nonzero start, such as 30 to 90 with four collections giving 30, 50, 70 and 90. They should also check that a single collection yields exactly fAngleStart.